The door-opening screen's view model has a property called `FirstName` that actually holds the full localized greeting ("Welcome, Maria!"), not a first name. The misleading name confuses anyone reading the view model or its tests. It should be named for what it contains, with behaviour unchanged.

In the Butterfly open-door view model, the backing field `_firstName` and the `[LocalizedString]` property `FirstName` are set during loading to `LocalizedString("Welcome") + ", " + userInfo.FirstName + "!"`. That is a whole greeting sentence, so `FirstName` misdescribes the value, and it sits right beside `userInfo.FirstName`, which really is a first name. I am renaming the field and property to `_welcomeText` and `WelcomeText` and keeping the `SetProperty` call, the attribute and the way the text is built. Renaming is better than changing the value to a bare first name, because the screen shows the full greeting.

Anything that binds to the old name, probably the page's XAML binding, has to change with it, and I need to search for other uses. The job test that checks the doors screen reads `doors.FirstName`. It should read `doors.WelcomeText` and still expect "Welcome, Maria!", which pins down that only the name changed.